Running a job from the RoboMojo command-line program does not behave reliably. The program can return before the job's tasks have all run, so a job with several tasks may end up only partly copied. If robocopy cannot be started, for example because its configured location is wrong, the user is never told. A run of a job should carry out every task before the program exits. Any error during the run should be printed, and the program should then return rather than hang.

Today `ExecuteJob` in RoboMojoCMD loads the job's tasks with `jobMng.ListTasksForJob` and passes them to `jobExec.ExecuteTasks`, then returns straight away. It seems `ExecuteTasks` only starts the first task and returns. Each later task starts when the one before it finishes. So the command-line program can reach its exit while robocopy is still running or while tasks are still queued. Nothing listens to the executor's `Error` event either, so a failure to launch robocopy goes unreported.

My fix is to block inside `ExecuteJob`. I count the tasks and subscribe to `TaskComplete`, decrementing the count each time and setting a `ManualResetEvent` when it reaches zero. I also subscribe to `Error`, which prints the message to the console and sets the same event, so one failure ends the wait instead of hanging the program. A job with no tasks creates the event already signalled, so `WaitOne` returns immediately. The other option is to make `ExecuteTasks` itself synchronous, but that would change how the executor behaves for every other caller. Waiting on the events keeps the change inside the CMD program. The handlers are added to `jobExec` on every call, so I should check whether `ExecuteJob` can run more than once in a process.

For tests, I want a real copy without Windows robocopy. `TestSettings.UseNewRepository` should point `LocationOfRoboCopyEXE` at a stub, and a helper should create a source folder holding a.txt. One CMD test runs a two-task job and asserts that both targets contain a.txt. Another sets a nonexistent robocopy path and asserts that the output names it. The config test must then expect the stub path.